Two joint commands leave the model in a bad state when they refuse a request. nmCoincidence, given a second part that has no concentric link, moves the first part and then fails on a null concentricity. nmConcentricity, when it refuses a duplicate joint or a joint without any fixation, has already written the mechanism id and the connection user strings before it says no. A refused joint should leave every part and every attribute as it was, and nmCoincidence should say clearly why it refused.

In nmCoincidence the concentricity lookup uses FirstOrDefault on csConnections.Concentricities, matching on the second object's guid. The existing comment says it is null when no link names the second part, and that a later line dereferences it after the first part has moved. So the failure mode is a crash that comes after geometry has already changed. I want to check for null right after the lookup. It should print "The second object has no Concentricity. Coincidence cannot be created." and return Failure before anything moves. Catching the null only where it is dereferenced would be too late, because the move has already happened by then.

In nmConcentricity, HaveCommonConcentricity and the no-fixation/no-concentricity check sit after the block that assigns mechanism ids, advances the counter and writes the user strings. The comment there even admits that a refused duplicate leaves those strings committed. Both checks only depend on values computed earlier: firstOb, secondObject, existingFixIdForFirst, existingFixIdForSecond, concentratedFirst and concentratedSecond. So I can move them above the id and link writes without changing their conditions or messages. Rolling the writes back on failure would also work, but it is more fragile.

Tests should pin down the refusal paths. For coincidence, a cap and a jointless bar: the output should contain "has no Concentricity", the cap's center should stay put, and Coincidences should stay empty. For concentricity, the no-fixation refusal should leave ConnectedFirst unset on the other part. After a valid joint, a duplicate should leave MechanismId at 1 and leave ConnectedSecond unset on the plate.